The page and helper code still reads the login administrator values and the XML settings through the `get__dc_loginADM` and `clsSettingXML.get__dcXMLValue` names. Those names are out of step with how the accessors are now exposed, `_dc_loginADM` and `clsSettingXML._dcXMLValue`. The calls should use the current accessor names everywhere they appear. Behaviour should stay the same: organisation filters, page-size limits and export limits must work as before.

The item-change list page builds its PTM where clause from the login administrator's `sOrgaID`, read through `get__dc_loginADM`. It reads `MASTER_PAGEMAX` and `ExportMaxCount` through `clsSettingXML.get__dcXMLValue`. The same old names are used by the list page base, `Seikyu_Delete`, `OGM_Delete`, `ADD_Delete` and probably other pages. The accessors are meant to be reached as `_dc_loginADM` and `clsSettingXML._dcXMLValue`, so every call site needs the new name. I am not adding a wrapper that keeps the old name alive, because the call sites show nothing that argues for keeping both. One consistent name is easier to search and keep correct.

The change is a rename of the call only. The arguments stay the same, and so does everything done with the result. `Integer.Parse` on `MASTER_PAGEMAX` still throws if the setting is missing or not numeric. `Int` is still applied to the export limit, and the `SelectCount > ExportMaxCount` check keeps the limit inclusive. `sqlStrFilter` still wraps the organisation ID. I still need to search the whole project for any leftover `get__` references, because a missed one will fail to compile. A test should check that paging still honours `MASTER_PAGEMAX`, that exports up to and including the configured maximum are allowed and one row more is refused, and that the PTM query is still filtered by the login organisation.